After the "frames" command, the scene console prints each player's z angle, and a value just under a full turn shows as "360" rather than 0. The tests use their own whole-degree rounding. Console output and tests should read angles the same way, to a tenth of a degree, with a full turn reading as 0.

Right now the "frames" case formats transform.eulerAngles.z with "0.#". For 359.96, that rounds up and prints "360", which looks like a different angle from 0 even though the rotation is the same. The tests have their own ZOf helper in SceneTest. It rounds to a whole degree and takes % 360, so the tests and the console disagree, and the tests hide any drift below a degree. I'll put one public static Angle(MonoBehaviour) on Scene. It rounds to one decimal with MathF.Round and then takes % 360. The "frames" output and the tests can both call it, so ZOf goes away.

The wrap works because rounding comes first. 359.96 becomes 360.0 and then 0, while 359.94 stays 359.9. The order matters: doing the modulo before rounding would leave 360 in place. Keeping a tenth of precision makes the PlayerTests assertions stricter, so 150, 0, 180 and 210 must now hold to within a tenth of a degree. I'll need to check that they still pass. A test should also cover a rotation just under 360 reading as 0.